When the road pools run dry at level start, because every "bridgeStart" and plain "onlyRoad" piece is still active, laying the level crashes on a null road. The level should still lay whatever pieces are free, plus the finish, instead of failing outright.

Right now RoadSpawner.SpawnRoad gets null from the pooler when a pool is exhausted, and ActualPosition has already moved one of its two offsets. Then the level setup calls GetComponent on bridgeStart and finishRoad with no check, and SpawnSnowedRoad does the same for roadWithCar and onlyRoad. One empty pool therefore aborts the whole layout with a null dereference. I want SpawnRoad to put ActualPosition back when it fails, so the pieces that follow don't drift. The callers should skip a missing piece rather than crash. Skipping is better than looping until something frees up, because nothing frees up during setup. The same spin-forever loops in the obstacle spawners get capped for the same reason.

For this test I start a game and mark every piece in both pools active, parked far below at y -1000 so they don't interfere. After a tap, the roads list must still be non-empty, since roadWithCar pieces remain free. Exactly one finishRoad should be active.